The page for editing the shared system texts of one text category does not yet show the category's texts. An administrator needs a list of every key in the category, in key order, with its shared Bokmål text beside its shared text in the language chosen in the culture drop-down. That gives a reference text while they edit the chosen language. Keys with no text yet must still appear, and customers' own overrides must not be mixed into this list.

The load path already looks up the category with `AsNoTracking().Single(...)` on the id from the request, which throws if the id is bad, and sets the header from `Caption`. It also has the Bokmål culture at hand. What's missing is a routine that fills `gvResourceKeys` from those two objects and the open context, and that can be rerun when `ddlCultures` changes. I'll give it the category, the `PriroroContext` and the Bokmål `ResourceCulture`, and read the chosen culture from `ddlCultures.SelectedValue` as a Guid. The `eDocument.Model.ResourceCategory` reference in the load code is written from inside `eDocument.Server.Administrator.Resources`. There the leading `eDocument` probably resolves ambiguously, so I'll qualify it with `global::`, both there and in the new method's parameter.

Rather than join keys to values, which would drop keys with no text or repeat keys with several values, I'll run two queries. The first gets the category's keys, ordered by `Key`. The second gets, in one round trip, the values whose `ResourceKeyId` is in that key list, that are `IsBaseValue`, and whose culture is Bokmål or the chosen one. The `IsBaseValue` filter is what keeps customer overrides out. I'll then project in memory to `SystemTextValue` rows. A missing value becomes null, so the key still shows. If the chosen language is Bokmål itself, both columns show the same text, which is acceptable. If a key has more than one base value for the same culture, `FirstOrDefault` picks one arbitrarily. That is worth checking against the data.

I still need to check that the culture-change handler rebinds through this method. A test should cover several things: the rows come in key order; a key with no values gives empty columns; customer (non-base) values never appear; and switching culture changes only the second column.